Response transitions can build their animation lazily from the response they fire on, but some animations need to compare that response with the one received before it. For example, they may need to animate a change in state. Today the animation factory cannot see the prior response, so callers work around it. The interface should let an animation be built from both the current and the previous response.

Right now the interface declares a lazy-animation setter that takes a factory of the current response only. ResponseTransition implements it by wrapping the factory in a parameterless closure that reads CurrentResponse when the animation is made. A null factory clears the animation by passing a null Func<AbstractIntervalAction>. The class already exposes PreviousResponse, so the data exists. It just is not offered to the factory. I'll add a two-argument overload, current then previous, that wraps the same way and keeps the same null handling. I'm not changing the one-argument signature, because existing callers use it. Since both values are read inside the closure, they come from firing time, not from when the setter is called.

An overload on a Func parameter could be ambiguous for null literals or method groups. Lambdas with one or two parameters resolve cleanly, but a bare null call now probably needs a cast, so existing call sites passing null need a look. A test should check argument order and what PreviousResponse holds on the first firing.